When the bulk copy operation fails by throwing an exception, the catch blocks return silently and the last-error API name is left unset. Only explicit false returns from steps such as GetOpenApiVersionByHttp or InitAppReq record which call failed. An exception should also report the step that was running, so failures can be diagnosed instead of appearing as an unknown error.

Right now the method creates a CFileLogger, writes a header, and then calls GetOpenApiVersionByHttp and InitAppReq in turn. When one of them returns false, it sets m_LastErrorApi to that step's name and returns. Both the inner and the outer catch (Exception ex) blocks only return. So if the logger constructor, LogHeader, or one of the API calls throws, m_LastErrorApi keeps whatever it held before, which is probably empty or stale. The caller then can't tell which step broke.

Wrapping every step in its own try/catch would be noisy. I'll set a field, m_CurrentApiName, with nameof(...) just before each step starts, and have both catch blocks copy it into m_LastErrorApi. The exception details are still thrown away, but the step gets named. The steps inside the inner try probably need their own assignments too, or an exception there will be attributed to the last step that set the field. I still need to check those. A test should force an exception in one step, for example by throwing from InitAppReq, and confirm that m_LastErrorApi equals that step's name.